The devil-list screens each hard-code the number of icons per row (8) when they work out how many rows to show and which devil each row starts with. If the row width changes, every screen has to be found and edited by hand, and any one that is missed will page its rows wrong. These screens should all follow the row view's own width.

Right now this screen works out the row count as (devils.Length + 8 - 1) / 8. The recycled-row delegate shared by onStartItem and onUpdateItem calls line.Setup with a start of idx * 8. The 8 is meant to match how many icons a LineView can hold, but nothing links the two. If LineView's width changes, the row count and the starting offsets fall out of step with what each row actually renders. Devils would then be skipped or duplicated. The fix is to refer to LineView.NUM in both places rather than add a local constant. That way the row view stays the one source of truth. The SkillPoint, Fusion, Enhance, Magatama and DevilSale screens get the same edit. The Magatama equip list, which works out its own two-per-row count, uses its own MAGA_LINE_NUM.

The ceiling division keeps its present behaviour. An empty array still gives 0 rows, and a partial final row still counts. The nearby comments still quote 8 and "(17 + 7) / 8", which remains true only as long as NUM is 8. A test should check that for 0, 8 and 17 devils the row count and each row's start index match LineView.NUM.